The table adapter declares ClearBeforeFill through a hand-written backing field, getter, setter and a constructor that exists only to set it to true. That is noise that is hard to maintain. The property should read simply while keeping its default of true and its public behaviour.

Right now the adapter keeps a private _clearBeforeFill field and exposes it through an expanded ClearBeforeFill property with a plain get and set. The parameterless Public Sub New calls MyBase.New and sets ClearBeforeFill to true. None of it has logic, so the whole thing collapses into an auto-implemented property with an initializer of true. I am doing the same with the Connection property in the related manager class. Once the property carries its own initializer, the constructor has no remaining job and can go. VB still supplies a public parameterless constructor, so callers creating the adapter with New keep working.

The auto-property's hidden backing field would clash with an explicit _clearBeforeFill field, because VB names are case-insensitive. So the field has to go. Anything in the file that reads _clearBeforeFill directly, probably the Fill methods, still needs a look so it goes through the property. A test should pin three things: a freshly constructed adapter reports ClearBeforeFill as true, setting it to false sticks, and Fill respects it.